When I import an Excel file from the BPMN menu and the file isn't a valid workbook, the error box and any other windows the import opens come up on a background thread. Under Mono with libgdiplus, Windows Forms only takes windows on one thread. These windows need to open on Visio's own thread.

AdvancedProgessForm runs its IProgressJob when the dialog is shown. When isVisio2007 is set, the job runs on a separate STA background thread, and the overridden ShowDialog spins on Application.DoEvents and Thread.Sleep until jobEnded. Only older Visio versions run the job inline on the dialog's thread. The jobs open dialogs and message boxes of their own, such as the box the Excel import shows for a file that is not a workbook. On the Visio 2007 path those windows are created off the UI thread, and Windows Forms under Mono and libgdiplus does not accept that.

I'll run the job inline in OnShown for every version. The form already pumps its events whenever the job reports progress or asks for UserCanceled, so that route works. This makes the job thread, the volatile flags, the isVisio2007 field and the ShowDialog overrides with WaitForJob unnecessary. I'll keep the isVisio2007 constructor parameter so callers don't have to change. The OnFormThread comment should no longer promise a thread hop. For the test, I'll click the BPMN Import command (4002), choose Excel, and give it a fake .xlsx. The test should assert that a MessageBoxForm appears and that no dialog reports InvokeRequired.